In the document action sheet, a failure while deleting a document or opening a print preview escapes without the user being told and without being logged. Such failures should be logged and shown to the user as a notification, the way the other export actions already handle theirs.

Today the delete path resolves IDocumentDeletionService and awaits DeleteDocumentWithShowDialog inside a try with only a finally, which publishes ViewModelBusyStateChangedEvent to clear the busy state. DocumentPrintPreview has the same shape, and its doc comment openly says that, unlike the other export actions, it has no catch, so a failure propagates out of the Task after busy is cleared. Because these are async handlers started from an action sheet, nothing upstream probably observes that exception. The user sees nothing, and the error may go unlogged.

For preview I add a catch that calls the existing HandlePrintError. That keeps it consistent with the other export actions rather than inventing a separate handler, and I rewrite the comment to match. Deletion is not a print action, so HandlePrintError does not fit it. There I log through ExceptionService.LogException and show ex.Message through IDialogService.ShowNotification. Each finally stays as it is, so busy is still cleared after an error. Tests should check that a throwing deletion service, or a throwing ShowReportSelectionAndExecuteExportAction, leads to a log entry and a notification, that busy is reset, and that the Task completes without faulting.